The default message sent to brokers says when I'm available, at what percentage and in which work mode. It leaves out the availability note I saved on my profile, for example "Ab Mai". Brokers therefore miss details I deliberately wrote down. The prefilled broker message should include that note right after the availability sentence.

Today `BrokerMessages.DefaultBody` builds its lines in this order: a greeting, then the availability sentence made from the available-from phrase, percent and work mode. After that comes the optional attachment line, then a blank line, the closing, and the full name if there is one. The profile's `AvailabilityNote` is never read, so whatever the user types as a note on the profile page never reaches the broker text. The fix is to add the note as its own line between the availability sentence and the attachment line. I'll skip it when it is null or whitespace so profiles without a note produce exactly the same body as now. The profile itself can be null, so the check needs to tolerate that. I'm not merging the note into the availability sentence, because that would mean changing localized format strings. A separate line works in any language.

The existing domain test `Body_mentions_the_attachment_and_availability` should be extended rather than duplicated. I'll give the profile a note, assert that it appears on the line after the availability sentence for every attachment kind, and rename the test to mention the note. End to end, the profile job test should probably also render the broker page after saving "Ab Mai" and check that the textarea contains it on its own line.